The shared defines class currently carries the unclear name CalreTix, so call sites that reference file-dialog filters such as _sChooseBinFile read poorly. This view should reach the same filter constants through the clearer, consistently named global defines class used across the project.

This view calls FilesManager twice with the bin-file filter. One call is GetSaveFilePath, which also gets the device's DevOperateUniqueKey as a suggested name, null when the DB record is missing. The other is GetDstExistedFile, which picks an existing file. Both take the filter from CalreTix._sChooseBinFile. CalreTix is an unclear name for what holds app-wide constants, including the app path and the main-process quit flag, and the defines class is probably being renamed to GlobalDefines across the solution. That means every reference has to move with it or the build breaks.

I only change the qualifier. The filter value, the null-conditional key and the cancel handling all stay the same. I'm not adding a forwarding alias under the old name, because that would keep the unclear name alive. The other NVR and IPC views, the batch config view, VMSServerHelper and FilesManager's quit-flag loop need the same update. A search for any remaining CalreTix reference after the rename should come up empty, and a successful build is the main check.